The editor's tool box needs to tell whether an item it offers creates an HTML5 control. Today that check works only on an element already placed in the visualization. Things like drop handling need to decide before any element exists.

Today this helper class decides whether an existing element is an HTML5 one by looking up elem.TypeName in APEnvironment.VisualElementRepository with FindInstalledElement. It then tests whether the result is an IHtml5VisualElementIdentification. The new tool box path works with VisualElemToolBoxItem objects before any element is made. Those items already carry their IVisualElementIdentification, and GetAvailableToolBoxItems fills them with the HTML5 controls from AvailableHtml5Controls as well as the profile's installed elements. So I can test the item's ElementIdentification directly rather than going back to the repository by type name. That skips a lookup, and it is more exact, because the item holds the very identification it will create.

I add a small internal static predicate next to the element-based one. It takes a null item and returns false for it, through the null-conditional. Callers probably include the drop or creator code, and those still need a look to use it. A test should check three cases: an item built from an HTML5 identification gives true, an ordinary installed element gives false, and null gives false.